The line-counting code that sizes the description TextBlock in the Nomenclator view is hard to follow because of its names. The helper is named as if it checks whether a string contains another, but it actually returns the text after the first match. The loop variables give no clue that one holds the text still to scan and the other counts lines. Rename them so the code says what it does, with behaviour left exactly as it is.

Today the description text has its newlines, tabs and carriage returns stripped. It is copied into numNecesarioBarraN, and a loop keeps replacing that copy with ContieneString(copy, "</p>") while incrementing num. The loop stops when the result is null or empty. The doc comment says ContieneString returns the text after the first occurrence of looking, and null when either argument is empty or looking is absent. The name reads like a boolean "contains" check, and numNecesarioBarraN and num hide their roles. I'm renaming the helper to TextAfterFirst, the working string to textoPendiente and the counter to numLineas. The counter feeds tbDesc.Height as 15 plus 15 per line. I'm keeping the Spanish for locals to match the surrounding code and not renaming anything else.

This is a pure rename. ContieneString is public, so I still need to search the project for other callers, and any I find must be updated in the same change or the build breaks. The helper body stays as it is. The existing comments already pin down the behaviour a test should keep: "a</p>b</p>" gives 2, "a</p>b" gives 2, empty text gives 0, and 2 lines give a height of 45. I'll also check that a null or empty looking argument still returns null.